The scene table's helper names no longer say what they set up, and that makes the Mission and LimitMission scene wiring hard to follow. The helper used by both scenes is called only a mission header, but its doc comment says it also sets up the AP recovery window, with its item-select and item-use steps. In the sally-select page, the local naming the "AlertParts" popup (the one with the dock button) has a meaningless numbered name. I want names that state what each thing wires, so readers do not have to open the helper to know. The wiring itself must not change.

Both the Mission scene and the LimitMission scene build their contents from a list of page helpers that ends with MissionHeader(). Going by its doc comment, this helper covers more than the header. It also handles the AP recovery window that MissionManager.apRecoveryWindow opens when a stage or retry is taken without enough AP. It wires the ItemSelect and ItemUse sub-windows under Body + "/ApRecoveryWindow" and works with the ApRecoveryWindow type. Someone scanning a scene's list sees only "header" and would not guess that the recovery flow is set up there. That is the naming problem.

I'll rename the helper to MissionHeaderAndApRecovery so the call site shows both jobs. I considered splitting it into two helpers instead. But the header part and the recovery part share the Body root and sit in one doc comment, and both scenes always use them together. A split would change structure for no behavioral reason. A rename keeps every Obj, Ref, Button and Clips entry exactly as it is.

In SallySelectPage, three popups hang under PopupObject. "Alert" is bound to PopupAlert and has Party and Cancel buttons. "AlertLimitMission" is bound to PopupAlert3 and has only a cancel button. The one bound to PopupAlert2 sits at "AlertParts", and its buttons call OnClickDockTop and OnClickCancelParts. Its local variable is parts2, which reads like a typo or a counter and tells nothing about the popup's role. Since its distinguishing action is sending the player to the dock, I'll call it dock. That lines it up with alert and limit, which are also named for what they are. The path string "/AlertParts" and the field name "PopupAlert2" stay unchanged. They have to match the scene hierarchy and the view controller's member, so only the C# local changes.

Other changes needed: the helper has two call sites, in the Mission and LimitMission scene entries, and both must use the new name. The class is partial, so I should search the rest of SceneTable and the project for any other MissionHeader reference. The method is static and private by default, so outside callers are unlikely. The compiler will catch any I miss. The parts2 local is scoped to SallySelectPage, so renaming it touches only that method's lines.

Edge cases are few because nothing at runtime changes. Every hierarchy path, clip name ("window_open", "window_close"), reference field and button handler string stays the same. I should check that the rename doesn't shadow anything else named dock in that method. The array locals there are images and backs, and the other string locals are s, popup, window, alert and limit, so there is no clash.

Any test should confirm the built scene table is unchanged. For Mission and LimitMission, the same set of objects, references, button bindings and clip registrations should be produced before and after. In particular, PopupAlert2 should still resolve to PopupObject/AlertParts with its Dock and Cancel buttons routed to OnClickDockTop and OnClickCancelParts. The ApRecoveryWindow ItemSelect and ItemUse entries should still be present in both scenes.